The combat tests, like the traffic, summary, score and flight tests, are not repeatable. The engine seeds its random generator anew on every start, so traffic lanes and packs come out differently on each run. These tests should draw the same random sequence every time, so a failure can be reproduced.

Each combat test builds a GameHost in a fresh temp directory and then runs frames. One test runs host.Run(700, quit: false); the other steps a 700-frame loop while it listens for signals. Nothing pins UnityEngine.Random, and the engine seeds itself on each start, so which lanes the traffic uses and which packs show up change from run to run. Anything a test asserts about combat can then pass or fail by chance. I will call UnityEngine.Random.InitState(0) right after the host is constructed and before any frame runs. The engine's own seeding probably happens inside construction, so a seed set earlier would be overwritten.

I could seed once inside GameHost. I would rather keep it visible in each test, because a seed is a test's choice, and the same one-line call goes into the traffic, summary, score and flight helpers too. The seed matters here only for repeatability. What the tests should pin down is that two runs produce the same outcome.